When the network accepts a connection but never answers, the online check in the shop freezes the game, because the game waits for that answer. A silent network should count as offline within a few seconds, so the unlock screen can fall back to the offline prompt instead of hanging.

Today the UIInApAndAds request code builds an HttpWebRequest and blocks on GetResponse with only the default timeouts of 100 s and 300 s. Any host or proxy that accepts the TCP connection and then says nothing keeps the caller waiting, and the unlock flow stalls with it. Setting both Timeout and ReadWriteTimeout to 3000 ms is the narrow fix. The existing catch probably already turns the resulting WebException into the offline path, so CloneEri.Next should still show "Online To". I still need to check that catch. I am not moving the call to a background thread or coroutine, because the game expects the answer synchronously and that would change every caller.

The shop test has to reproduce a real hang without depending on outside hosts. I start a TcpListener on loopback port 0 that never accepts or replies. I point WebRequest.DefaultWebProxy at it and run "CloneEri.Next false". Then I assert the offline text appears and the elapsed time falls within 0 to 10 seconds, which leaves slack above the 3 s limit. The original proxy has to be restored and the listener stopped before the timing assertion runs, so a failure there does not leak into other tests.